The log-on/log-off command's enabled state goes stale. It is not computed when the view model is constructed. It is also not recomputed when the connection controller's ConnectionSetting is replaced. Users can end up with a button that is wrongly enabled or disabled until the log-on state happens to change.

In the constructor, the view model calls UpdateConnectionSetting with the controller's current ConnectionSetting, which attaches the settings listener, but it never evaluates the command state. The log-on/log-off command therefore starts with whatever default it has until something triggers a recalculation. The controller's PropertyChanged handler only reacts to IsLoggedOn. There it raises the property change, updates the user name and calls CalculateLogOnLogOffCommandEnabled. A new ConnectionSetting object on the controller is ignored, so the listener stays attached to the old settings instance and later setting edits no longer recompute anything.

I'll call CalculateLogOnLogOffCommandEnabled right after the initial UpdateConnectionSetting. I'll also add a branch for ConnectionSetting that re-runs UpdateConnectionSetting and then recalculates. I need to check that UpdateConnectionSetting detaches from the previous instance and tolerates null. Otherwise handlers leak or fire twice. Tests should pin down that the command state is correct right after construction. They should also check that it reflects a swapped-in setting, and that edits to the old setting stop having an effect.